The Microsoft sign-in dialog always sends users to Microsoft's public login host, whatever the environment. It should be possible to point it at another host, as the Google client now allows, so the OneDrive/Graph sign-in can run against a test or alternate service.

Today the dialog builds its authorize address from a fixed Microsoft login host, followed by "/common/oauth2/v2.0/authorize" and the query with _ClientId, _RedirectURL, _Scope and a fresh _State, plus "&prompt=login" when _ForceLogin is set. Nothing lets that host be overridden. The Google client gets an environment-driven override through a private ServiceUrl helper. For Microsoft I want the same idea but in one shared place, so I call a ServiceUrl on MSGraphClient that returns the default host unless configured otherwise. The Graph calls and the token exchange probably need to go through the same helper, and that still needs a look.

I only swap the host part and keep the path and query as they are, so the behaviour stays the same when nothing is configured. A test should check that with no override the address matches the current one exactly. With an override set, the host should be replaced, and the path, state and prompt=login should still be there.